The capture-the-flag UI manager and the battle-royale player manager each carry their own identical code that loads a props table from Resources and indexes it by id. Each mode should load its table the same way from one place, so that a fix or a change to the format lands once.

Right now CTFUIManager and BRPlayerManager both fill their lazily built roleProps dictionary the same way. They load a TextAsset from rolePropConfigPath through ResourceManager, deserialize it with Newtonsoft into a List of RolePropData, and store each entry by its id, with later duplicates overwriting earlier ones. If the asset is missing they keep an empty dictionary, and lookups then return null through TryGetValue. Only the path differs between the two.

I'll put a static ReadTable(path) on RolePropData itself, since the table is just a list of that type and the class already owns the parsing helpers. A shared base manager would tie two unrelated singletons together for no reason. It has to keep the same behaviour: an empty dictionary when the asset is missing, and last one wins on a repeated id. Both managers then call it, and they no longer need their Newtonsoft using, which moves to RolePropData. A test should cover a missing path giving an empty table, a duplicate id resolving to the later entry, and normal id lookup.